The pledge type and pledge sub-type lists built from the database reader come back in a different order than the query returned them, and the order can change from one call to the next. Screens and dropdowns fed by these lists look shuffled, and anything that relies on the query's ORDER BY breaks. The lists should keep the exact row order of the result set on every call, with the same contents as today.

Both mapping methods, the one that fills the MargineUnPledgeTypeSC list and the one that fills the MargineUnPledgeSubTypeSC list, turn the DbDataReader into a PLINQ query. They call AsParallel before Cast<DbDataRecord>, again after it, and a third time before ToList. Without ordering, PLINQ is free to partition the rows and hand results back in whatever order its worker threads finish. So the list order does not match the reader order, and it is not stable between runs. Which rows come back does not change. Only their sequence does.

The smallest fix that keeps the current structure is to add AsOrdered after every AsParallel call. Order is kept through each stage, and the final ToList gives rows in source order. I could remove the parallel operators altogether. The comment above the first query says every column has to be read while the current row is live on a forward-only reader, and I am not changing that part of the design here. That concern probably deserves its own look. Ordering costs some buffering, which is fine for small lookup lists like these. The early return of null when HasRows is false stays as it is. A test should give a reader with several rows in a known order and check that the output list matches that order exactly, over repeated calls and in both methods.